GetDevice currently checks that a device answers before it has read the device's identity, so the presence check runs without knowing what device sits at the address. The device should first give its identity and then answer as that device. Otherwise a live device can be accepted or rejected on the wrong basis.

Today GetDevice builds a T, wires up its Factory, calls InitLive with the port, address, rate and the connection and database factories, then calls AreYouThere and only afterwards GetIDData. It returns Nothing if either fails. The doc comment describes the same order. The problem is probably that AreYouThere depends on identity state that GetIDData fills in. If so, asking "are you there" before the ID is known checks against defaults, or against the wrong device type, rather than against the actual unit at that address. I am inferring this and should confirm it against the Device subclasses.

The fix is to swap the two calls so GetIDData runs first and AreYouThere second, and to update the summary to match. Both checks still return Nothing on failure, so callers see the same contract. I also need to look at whether any override of GetIDData assumes AreYouThere has already run, since the order it relied on goes away.

A test should use a fake connection and confirm three things. GetIDData is called before AreYouThere. When GetIDData fails, AreYouThere is never called and the result is Nothing. When AreYouThere fails after a good ID, the result is still Nothing.